The date box's default display format and its parsing currently follow the machine's regional settings. On a machine with a different culture, a date typed or set in the control can come out in an unexpected format, and a text the app itself produced may not read back as the same date. Date-range searches then break. The control should use the application's own fixed date format, and it should behave the same way on every machine.

Right now the Pattern property falls back to CultureInfo.CurrentCulture's ShortDatePattern. That happens both for the default format and for a Custom format with an empty customFormat. The Value getter calls TryParseExact with CurrentCulture, and the setter calls ToString(Pattern) with no provider. So the text depends on the user's regional settings. Even when the pattern is fixed, the culture still decides the date separator and the calendar. I'll point both fallbacks at the shared constant DmsCommonConstValue.Common.DATE_FORMAT. The set and the exact parse will both use InvariantCulture, so a value written by the setter always reads back through TryParseExact. I'm leaving Long and Time on the culture's patterns because those formats are display-oriented. Their round-trip still goes through the invariant provider, though, and that mix is worth a second look.

The loose DateTime.TryParse fallback still uses the current culture. That is fine for lenient input, since user-typed text in local form should still be accepted. A test should set Value on the From and To date controls of a search form, run the search and check that the range finds exactly the expected record. That pins down that the values survive the text round-trip whatever the machine's culture is.